The notification center has no way to schedule a reminder for the demo hall's free coins, to cancel the welcome reminder that invites a new player to the cashbox, or to send the player to the game's notification settings. Screens that need these actions have nothing to call. Wanted: the demo bonus reminder always matches the session's next demo bonus time and never appears twice, and the welcome reminder can be withdrawn.

Today the notification center keeps a Scheduled list of Notification entries, each with an id, title, message, tag and date, plus a flag for suppressing the WP popup. It has nothing for the demo bonus, for withdrawing the welcome entry, or for opening settings. For the demo bonus I first drop every entry tagged "demoBonus" and then add a fresh one. This keeps it to one entry and moves it to the latest time. Its date comes from SessionData's NextDemoCumulativeBonusTime, read as Unix seconds and converted to local time. Title and message both use Constants.BonusMoreInformation. Afterwards I log the whole list. Cancelling the welcome reminder only removes entries tagged "welcome".

I keep the existing pattern of taking the id from Scheduled.Count + 1. Because that count is read after the removal, it can repeat an id already in the list, so id uniqueness needs a look. A bonus time that is already in the past is also worth checking. Opening the settings page only logs for now. The real platform call still has to be wired up. A test should check that scheduling twice leaves exactly one "demoBonus" entry with the expected local date, and that cancelling the welcome reminder leaves entries with other tags alone.